UnitManager has a few redundant statements that add noise and raise warnings. The portal definition is looked up twice in a row. GetComponent has a needless "as" cast. A resource name value gets an unnecessary string cast. One resource path is assigned to itself twice in a single statement. The file should be tidied with behaviour unchanged, as part of a wider cleanup of similar leftovers across the game scripts.

In the portal spawn routine, `portal` is initialised from `Manager.EnvUnitConfig.GetDefinitionByInternalKey(KEY_PORTALA)` and then immediately reassigned from the identical call. The second lookup is pure duplication, so I drop it and keep the declaration-with-initialiser. The generic `GetComponent<DataSyncManager>()` already returns `DataSyncManager`, so the trailing `as DataSyncManager` does nothing. In the resource-path helper, `unitDef.GetAttributeValue("resourceName")` is assigned into a string with a `(string)` cast. Another caller already passes its result straight to a string-taking API, `localize.Get`, so it probably returns a string already, and I remove the cast. The SummonUnit/EnvUnit branch has `resourcePath = resourcePath = ...`, which is a harmless but confusing chained self-assignment. It collapses to a single assignment.

None of these edits changes control flow or values. The null check on `AttributeMap["resourceName"]` and the debug log stay as they are. I'm not trying to restructure the resource-path logic or the host/non-host branch. Those are out of scope for a no-behaviour cleanup. Sibling scripts get the same treatment: merged declare-then-assign pairs, dropped unused locals, redundant casts and `ToString()` calls. The check is that the project compiles and existing behaviour holds. Portal spawning, the host enabling `DataSyncManager`, and resolving army/env resource paths should all produce the same results as before.